ConnectAsync on OnvifClient says it can return null, yet every failure it has surfaces as an exception. The unavailable-resolution case in the camera tests, for instance, throws InvalidDataException. Callers, this test included, end up adding null-forgiving operators or null checks for a result that never comes back empty. The method's signature should state that a successful connection always yields connection info, so callers can use the result directly and the contract reads honestly.

ConnectAsync in OnvifClient is declared to return Task<ConnectionInfo?>. Failures already come out as exceptions: the camera test expects an InvalidDataException saying "1920×1080 is unavailable" when no profile fits. The nullable annotation therefore tells callers nothing true, and ConnectReadsTheCameraAndPicksTheProfile has to write `!` after each awaited call before it can reach Manufacturer, SelectedProfile or StreamUrl. I could keep the nullable type and make the tests assert NotNull instead. That would keep a contract the method doesn't use, so I'll tighten the return type to Task<ConnectionInfo>. Before doing that I still need to check that no path in the method body actually returns null. If one does, the compiler should warn, and that path should throw instead.

Beyond the signature, every caller that null-checks or null-forgives the result should be tidied. In this test that means dropping the `!` from the three ConnectAsync uses that carry one and the parentheses that only served it, while keeping the parentheses that wrap await before member access. Other callers in the project probably have similar checks and need a look, since a leftover check against a non-nullable value is dead code. The test's assertions stay as they are. They still pin down the manufacturer and model, the profile sizes, which profile each preference selects, the stream URL, and the exception for an unavailable resolution.